The state machine's helper for passing a message on to the next handler in the current state has a long, awkward name that makes handler code noisy. Rename it to something shorter and clearer, and update every call site so the project still builds.

In Character's states, several handlers forward a message with StateMachine.HandleMessageWithStateNextHandler(instance, ref msg). One is the InitializationCompleted handler, which forwards and then moves to Spawning. Others are the timer handlers, which forward after setting a flag, or forward in the else branch. The name repeats "HandleMessage" even though every caller is already inside a Handle method. What the call does is hand the message to the state's next handler, so I'm renaming it to StateNextHandler. It keeps the same arguments, instance plus the message by ref, and the same behaviour.

This is a pure rename. Ordering has to stay exactly as it is: InitializationCompleted must still reach other handlers before ChangeState<Spawning>, and the timer message is still passed on only after the flag is set. The method's declaration in StateMachine, and any other callers across the project, probably need the same update. A build is the main check here. The existing tests around spawning and timer forwarding should still pass unchanged.